The date/time picker dialog's layout and wiring code is very hard to work with. Its controls, event handlers, component container and setup method all have short, meaningless names, so nobody can tell which field is the date editor, which is the time editor, or which button confirms the dialog. The Windows Forms designer also cannot open the form. Please give everything in this dialog clear, descriptive names that say what each piece does, in line with the cleanup already under way in other views. The dialog should look and behave exactly as it does now.

Right now DateTimeDialog builds its UI in a method called fly, and its controls are fields named flj, flk, flm, fll, flo, fln, flp and flq. The container released in Dispose is fli, and the click handlers are flt, fls, flx and flw. SetDateTime writes the incoming value into flm and fll. None of these names says anything, so every edit to this dialog starts with working out which control is which from its type, position and properties.

The roles can be read off the setup code. flj has DialogResult.Cancel, is assigned to CancelButton and sits at 213,96, so it is the cancel button. flk has DialogResult.OK, is the AcceptButton and sits at 133,96, so it is the OK button. flq is the UltraTimeZoneEditor named "TZ" at the top, at y 12. flm and fll are the two UltraDateTimeEditors at y 39 and y 66, which makes them the date and time editors. The three labels line up with the editors beside them: flo at y 15 goes with the time zone editor, fln at y 43 with the date editor, and flp at y 70 with the time editor. That gives cancelButton, okButton, timeZoneEditor, dateEditor, timeEditor, timeZoneLabel, dateLabel and timeLabel. The handlers follow the control they are attached to: OnCancelClick, OnOkClick, OnDateButtonClick and OnTimeButtonClick.

For the container and the setup method I'll use the standard Windows Forms names, components and InitializeComponent, rather than anything descriptive of my own. The designer and anyone reading the form expect those two names, and the Dispose pattern with a null check on components is the usual boilerplate. I'm only renaming and not restructuring, even though the setup code is verbose. Changing property values, control order or layout could alter how the dialog looks or where tab focus goes, and this task is meant to change no behaviour.

This file holds only part of the class. The field declarations, the handler bodies and the constructor that calls the setup method probably live in the other partial file, and every one of them has to be renamed in the same step or the build breaks. I also need to search the project for any outside code that reaches into these fields, for example a caller that reads the chosen date or time zone back from the dialog. I need to check that the container is declared under the new name with the usual IContainer type and a null default, because Dispose depends on that. The Name properties set through Strings.Lookup and the "TZ" name are runtime values, not field names, so they stay as they are.

The things most likely to go wrong are the event subscriptions and the form's default buttons. Each += has to point to the handler whose body matches its old target. Swapping the date and time editor handlers, or the OK and Cancel handlers, would still compile but would do the wrong thing. AcceptButton must stay the OK button and CancelButton the cancel button. The BeginInit/EndInit calls must still pair up across the same three editors.

A test should open the dialog, call SetDateTime and check that both the date and time editors show the value. It should check that Enter closes the dialog with DialogResult.OK and Escape with Cancel, and that clicking each editor's buttons runs the handler that belonged to it before. Beyond that, a clean build and opening the form in the designer confirm that nothing was left half-renamed.